The routine that runs the image-copy step for a cluster is hard to read and builds warnings. Its names say little: the stored cluster tree is called tmpClusterStorage, the YAML deserializer is desit, and the inventory host map is childBFromTree. It also declares locals that are never used, including a second host dictionary, an empty result string and a container manager. I want the code easier to follow and free of dead locals. Behaviour must stay exactly the same: the same vars file, the same inventory and the same return codes.

The copy-image run first fetches the cluster through storageManagerLib.GetClusterByName and returns -1 if the tree or its Map is null. It then reads clusterStorage.yaml from limaroot into a ClusterStorageModel and returns -1 on any read or YAML error. After that it builds the vars model with generateCopyVars and the inventory with genInventory, writes both, and on Linux starts the container. The logic works. The trouble is naming and leftovers. tmpClusterStorage is not temporary. It is the stored cluster tree that sits beside the typed clusterConfig, and the "tmp" prefix hides that difference. desit reads as a typo. In genInventory, childBFromTree holds every master and worker host entry that goes under copyLBImage, yet the name suggests a subset taken from a tree.

I will rename these to clusterStorageTree, deserializer and hosts. I choose clusterStorageTree over something shorter because the method handles two views of the same cluster, the ITree and the deserialized model, and the name should say which one is meant. I keep clusterConfig as it is because it already names the typed model.

Next are the dead locals. childLBFromTree is created and never filled or read, so it goes. stringResult in generateCopyVars is set to string.Empty and never touched again. The ContainerManager assigned to containerLib in the run method seems to be unused as well. Before I delete it I still need to confirm two things: that containerLib is not referenced later in the Linux branch, and that the ContainerManager constructor does nothing the run relies on, such as setting up logging or a runtime. If the constructor has side effects, removing the line would change behaviour, and that is not allowed here.

I am not restructuring anything. genInventory still checks masters and workers for null separately, and it still adds the "hosts" key only when at least one of them is non-null. The comments describe a known quirk that is out of scope for this task: masters and workers share one dictionary, so a repeated node name makes Add throw. Renaming the dictionary leaves that exactly as it is. The rule that storage problems return -1 and container problems return 1 also stays unchanged. I will update the comments that use the old names so they still read correctly.

This fits a wider tidy-up in other files of renaming misleading locals and dropping redundant casts. One of those edits also changes where a vars file is written, which is a behaviour change and should be reviewed separately from this file. Here I will confirm that nothing outside the method depends on the local names. They are locals, so only the build has to pass, and the unused-variable warnings for these lines should disappear.

Tests should pin behaviour, since none is supposed to change. The inventory for a cluster with both masters and workers should contain every node under copyLBImage hosts with the right ansible_user and password. With both lists null, copyLBImage should be an empty dictionary. A missing cluster should still return -1, and so should a missing or malformed clusterStorage.yaml. The vars model from generateCopyVars should match what it produced before for the same tree.